The well-header QC form code has picked up small bits of redundancy that make it noisier than it needs to be. There are throwaway local copies of strings that are used once. There are casts to int on values that are already int, and a cast to decimal where the plain int expression would do. Related code elsewhere has a ToString() on a value that is already a string and doubled semicolons. I want these tidied so the code reads cleanly and analyzers stop flagging them. Behaviour must stay exactly the same: the same lookups, selections, scrolling and log output.

Right now the header display path copies szAPI into a local called API only to pass it to myHDRInQCDicList.TryGetValue. The UpDown_API value-changed handler does something similar: it reads m_APIsInQC[iNum - 1] into szAPI_ and then immediately assigns that to m_CurrAPI. The three blocks that search lb_HDR_LastRemark, list_Input_Drlg_Info and list_DB_Drlg_Info cast the result of FindString to int. FindString already returns int, so the cast does nothing. When a well is picked from comBo_WellIDs, the code sets UpDown_API.Value with (decimal)iSelectedIndex + 1. The int sum converts to decimal implicitly, so that cast is also noise. None of this is a bug. It is clutter that hides what the code actually does.

I'm inlining the single-use locals rather than renaming them. Neither local is read again, so a name adds nothing. Inlining m_APIsInQC[iNum - 1] also keeps the indexing in one place, next to the comBo_WellIDs.SelectedIndex = iNum - 1 line that uses the same offset. Dropping the decimal cast changes the arithmetic from decimal to int, but for an index plus one the value is identical. The outer API local later in the combo handler is left alone because it is used further down. The same cleanup applies to the log line that calls ToString() on m_CurrAPI, which is already a string. It also applies to the doubled semicolons after m_weh_cascomp.Count and m_weh_comp.Count in the loader methods.

Edge cases are unchanged. The FindString results still go through the same >= 0 and < 0 checks. iNum - 1 is still unchecked against the list bounds, exactly as before. A test only needs to confirm behaviour is preserved. Stepping UpDown_API should update m_CurrAPI and the combo selection. Choosing from the combo should set the spinner to index + 1. The remark and drilling-info list boxes should still scroll to the matching well.